The test for picking a shift that already has pending work spells out the same steps three times: select a shift, wait for the next warning, settle the UI, and check the box is cleared. This is hard to read and to extend. It should be shorter, with the same coverage and the same expected warnings.

Today the test opens the dashboard as admincalaca, clicks simpleButtonCreate, and then drives comboBoxEditShift three times by hand. The selections are "2nd Shift", "2nd Shift" again and "3rd Shift". Each one waits until Ui.Messages reaches the next count, calls Ui.Settle, and asserts that shift.Text is empty. The only things that differ between the blocks are the shift name and the expected message count. The final check on the full list of three messages stays as it is.

I'll put the three shift names in an array and loop over them. The expected count becomes i + 1. The note about choosing the open record's shift a second time, after the box was cleared, moves into a comment above the array, because the repeated entry would otherwise look like a typo. One detail to check is that the lambda passed to Ui.Until captures the loop variable i, which is shared across iterations in a C# for loop. That is fine here, since Until runs the lambda synchronously inside the same iteration before i changes. The order of the entries has to stay the same, because the final assertion expects the two "pending transaction" messages before the "pending drafts" one. No production code changes.